Sprite-sheet playback (frame stepping, looping or one-shot runs, frame timing, tint, offset and drawing a cell) exists only inside Creature. That blocks the game from loading the animations listed in AnimationsDefinition.xml as standalone things it can play and draw without a creature. Sheet playback should be usable on its own, and every creature should keep playing its sheet exactly as it does today. That means the same frame numbering, the same one-shot stop frame, the same loop wrap and timing, and the same 1-pixel margin handling on the creature sheets.

Creature currently holds every piece of sheet animation state itself: the texture, sheetSize, frameSize, currentFrame, Offset, startFrameMain and endFrameMain, isLoop, animationEnd, IsActive, baseColor, timeInterval and FrameTimer. AnimationUpdate steps FrameTimer and advances FrameIndex. A non-looping run stops once FrameIndex reaches endFrameMain - 1 and raises animationEnd. A looping run wraps back to startFrameMain when it reaches endFrameMain. PlayFromFrameIndex resets the timer to zero, so the first update advances immediately. AnimationDraw picks the source rectangle by column and row of frameSize and draws at position + Offset with baseColor. None of this depends on the creature itself, but there is no way to use it without one.

I want to lift all of that, unchanged, into a small class that owns a sheet and plays runs of it. Creature then holds one instance, sheetAnimation, and delegates to it. I prefer composition over making Creature inherit from it. Creature has its own hierarchy, and GameplayScreen needs to hold plain animations loaded per AnimationsDefinition.xml entry with no creature attached. A static helper that takes a pile of state would only scatter the fields again.

The new constructor takes the frame size exactly as given, because XML definitions describe real cell sizes. The creature-specific 2-pixel widening and the -1,-1 Offset therefore stay in SetScaledAnimation. That keeps a 48-pixel sprite in a 50-pixel cell lining up as before. AnimationUpdate, AnimationDraw, PlayFromFrameIndex, SetFrameInterval, FrameIndex and FrameNum become thin forwards. animationEnd turns into a read-only protected property, so BossTurret and other subclasses that read it keep compiling. IsInMotion gets an explicit protected backing field so subclasses can touch the flag directly. Its public behaviour stays as it is.

The public surface of Creature shrinks. The AnimationDraw overloads without origin go away, and so does the AnimationUpdate overload with runSubAnimation. Also gone from Creature are baseColor, Offset, AnimationCharacter, FrameCount, currentFrame, frameSize and the FrameIndex setter. Every caller of those needs a look. Anything that tints a creature through baseColor, or sets FrameIndex directly, has to go through the new object or a new accessor. Any subclass that assigns animationEnd will no longer compile and must be reworked to replay or reset through PlayFromFrameIndex.

Edge cases. sheetAnimation is null until SetScaledAnimation runs, so FrameIndex, FrameNum, animationEnd and the update and draw calls now throw on a creature that never set a sheet. Before, the FrameIndex getter quietly returned 0. I need to check that every creature constructor sets the sheet first. The FrameIndex setter still divides by sheetSize.X, which the constructor now guarantees is set before any play. The odd reset guard, value >= sheetSize.X * sheetSize.Y + 1, moves across as it is, since I want identical behaviour rather than a fix hidden in a refactor.

Tests should pin the index mapping: on an 8-wide sheet, (2,3) is 26 and back again. They should check that a one-shot run of N frames stops on its last frame with animationEnd set and never advances further. A looping run should wrap to its start. A zero interval should advance on every update, and the first update after a play should advance at once. For a creature sheet, the drawn source rectangle should use the widened cell size, with the sprite drawn at position offset by -1,-1. Finally, BossTurret should still pick its HP-based loop once its one-shot frame ends.